When the driver connects in simulation mode, the emulator's replies to ordinary commands are rejected as not matching the request. Reads during connect, such as the detector serial number, then fail. Matching replies should be accepted so that every configured device starts cleanly.

The receive path takes the system command from the top nibble of the reply's combined command field. It accepts the reply if that nibble is 0xF. Otherwise it requires LastSentCommandId to equal respCombindedCmd and LastSentSystemCommandId to equal the nibble. But respCombindedCmd still carries the system command in its top 4 bits, while the command id is only the low 12 bits. So any reply with a nonzero system command, such as system command 1 for ordinary commands, can never match and is dropped. I will compare against SerialPortCommunicationHelper.GetSubCmd(respCombindedCmd), which is probably the low-12-bit extraction. Because && binds tighter than ||, the 0xF error-reply case still passes on its own.

The byte order also has to agree. The emulator side defaults m_UseSmallEndian to false, so it has to become true to keep the command field high byte first and make the echo match the request. A test should connect the sample config in simulation and check three things: every configured device exists, ED.SerialNo reads "Simulation", and the audit trail has no "failed" entry.